Across the query code, row cells are read with the opaque indexes `ve`, `vf`, `va` and `vb`. Nobody can tell which column each one names, so reviewing or fixing the many row-reading helpers is slow and error-prone. The column indexes should read as what they denote.

In this file `ReadRecordField` and the key-matching read pass `ve` or `vf` into `RecordIndexSite.Target` to pull a cell from the record. The same names are used in many sibling helpers that index dynamic rows and `DataRow`s. The usage points to their meaning: `ve` is mostly followed by `ToString().Trim()` and a compare against a status or event string, so it is the event-type column. `vf` is always cast to double, so it is the value column. In another helper, `va` is cast to `DateTime` and `vb` to `long`, which makes them event time and sequence.

I'm renaming the indexes to `IndexEventType`, `IndexValue`, `IndexEventTime` and `IndexSequence`. I'm not adding per-column accessor helpers, because the dynamic call sites here take the index directly. The rename has to reach every file that uses the old names, not only the ones I've opened, and wherever the indexes are declared still needs a look. The numeric values must stay exactly as they are. A query test that reads a known row should return the same event-type match and value before and after the rename.